Texts entered for visual elements are added to the global text list, but there is no way to pass any extra context along with them. That context is needed so that translations for these entries can be told apart. The two text-change paths here should use the extended call while keeping their current behaviour.

Both places in this class take a non-empty stTemp, register it through Utilities.AddTextToGlobalTextList with _guidOwningObject, and keep the returned stI18nId. The first path also calls AddSystemTextlistIfNecessary. That helper is gaining a third parameter for extra per-entry information. Every call site has to supply it, or the project won't compile. I would rather not add an overload that hides the new argument, because then callers could silently skip it. Passing null keeps things as they are for these elements, which have nothing meaningful to add yet. Other callers in the project probably need the same update, and I still need to look at them.

One edge case I have to confirm is that the helper handles null as "no extra information" and keeps producing the same ID as the old two-argument call. That also means it must not throw or add an empty entry. A test should check that changing a text still yields the same stI18nId and list entry as before. It should also check that empty text still skips registration, since the IsNullOrEmpty guard stays as it is.